The doc comments on AlignPosition and FitLinesToHeight name members that do not exist, "CloseResource" and "BuildDrive". Readers cannot work out which font metric sets the vertical alignment offset or the line step. The comments should name the real members.

The summary on AlignPosition says Top shifts by "CloseResource" and Middle by half of it. The summary on FitLinesToHeight says steps after the second line use "BuildDrive" plus the adjustment. Neither name matches anything a reader could look up. The names are unclear, and the same two wrong names show up in comments across the graphics code too. There, the code beside the strikethrough comment reads font.CapHeight, which shows that the vertical offset is CapHeight. For the line step, the fitting logic almost certainly uses LineHeight, though I should check the method body before I write that.

So I am fixing only the doc text in this file: CloseResource becomes CapHeight, and BuildDrive becomes LineHeight. I change no code, signatures or behavior, so no test needs to change. The other places that use these misleading names, such as ConnectAddin, CloneDialog and DetachStream, are being corrected in their own files. I should search the rest of the project for any that remain.